The tests that open a dialog from a main-window button and then drive it are flaky. They can grab a stale or not-yet-ready form of the same type, or they queue clicks on the dialog's own handle. Each test also repeats that plumbing. Dialog tests should open and drive dialogs reliably and consistently.

Right now the add-plate test schedules a click on btnThemMaXe1 with app.Later. It then calls App.WaitForm<frmThemMaXe>(), which finds any shown form of that type, not necessarily the one this click just opened. After that it calls f.BeginInvoke and f.Invoke on the dialog itself. The history tests carry their own Open and Do helpers built the same way. I want a single app.Open<F>(button) on the test App. It snapshots the forms of type F that are already open, clicks, and waits for a new one that is visible, has a handle and is not disposed. The test should then run its UI work through app.Later and app.Do instead of the dialog's handle, so every test marshals onto the UI thread the same way.

The test itself keeps its behaviour. The first click on btnThem with an empty code still answers "Không được để trống". Setting txtMaXe to " 99Z-00001 " still writes the trimmed code as the last line of app.MaXe. A test should pin down both of those. The history tests and the App cleanup move in the same direction, and that cleanup is probably where a late post could otherwise leak into the next test.